Our view models reach the dialog and navigation services under different names. This one uses `Dialogs` and `NavService`. Others use private `userDialogs` and `navigationService` fields, sometimes prefixed with `this.`. Each view model seems to wire these up in its own way. The inconsistency makes the code harder to read, review and move between screens, and it invites mistakes when copying code from one view model to another. I want every view model to reach the loading indicator, alerts and navigation through one consistently named pair of shared members. Screen behaviour must not change at all.

In this appointment view model, the branch and service picker commands wrap their work in `Dialogs.Loading()`. After a 1000 ms debounce they call `NavService.NavigateTo` with the branch or service search page and the current collection. `GoBackClick` calls `NavService.GoBack()`. Loading the services and the selection handlers also show `Dialogs.Loading()`. The search path either navigates to `AppointmentDoctorInfinitePage` with the built object or shows `Dialogs.Alert("Wybierz usługę oraz placówkę.")`. The doctor-detail view model does the same things through lowercase `userDialogs` and `navigationService`, and so do the menu view model and the calendar view model, which uses `this.userDialogs`. The services are the same everywhere, but the names differ by file. That is probably because each class declares and injects its own copies.

I want one spelling, `UserDialogs` and `NavigationService`. These are most likely exposed once as members on the shared base view model, so each class no longer needs to keep its own field. I could keep the local fields and only rename them per class. That would leave the duplicated wiring in place and let the names drift apart again. Renaming to match the service interface names makes the intent obvious at each call site. Every use in this file is a direct replacement of `Dialogs` with `UserDialogs` and `NavService` with `NavigationService`. The debounce keys, page targets, parameters and alert texts all stay exactly as they are.

A few things need a look before I do this. A member called `UserDialogs` shares its name with the Acr library's `UserDialogs` type. Any place in these classes that uses the static `UserDialogs.Instance` without qualifying it would then resolve to the member, or fail to compile. The calendar view model already writes `Acr.UserDialogs.IProgressDialog` fully qualified, which should keep working. The constructors that currently assign `Dialogs`, `NavService`, `userDialogs` or `navigationService` need to be reconciled with the shared members. I also need to check the view model locator and any derived classes that use the old names. Other view models in the project probably need the same rename so that no old names are left.

Since behaviour must not change, tests should pin it down using mocked dialog and navigation services. The branch command should navigate to `AppointmentBranchSearchPage` with `BranchesCollection`, and the service command to `AppointmentServiceSearchPage` with `ServicesCollection`. Go-back should call `GoBack` once. A search without a valid branch and service should show the alert "Wybierz usługę oraz placówkę." and not navigate. The loading indicator should still be opened around the service fetch.